Cancelling a conversion does not end cleanly. On the folder page, when an audio or video file is shorter than 80 seconds, pressing Cancel can fail partway, so the running tool is not stopped. On both the file and folder pages, a document or PDF conversion that is cancelled while its tool runs finishes as if it had succeeded. It should instead report that the conversion was cancelled and open nothing. Users need Cancel to reliably stop the work and to say plainly that it stopped.

In btnCancel_Click the bar is always set to 80 before anything else happens. For audio and video files, progressbarConversionStatus.Maximum is set to the clip's length in seconds, so a short clip gives a Maximum below 80. Setting the value past the maximum probably throws. The Catch in the handler would then take it, and btnCancel.Hide, CancelAsync and the kills never run. Clamping the value with Math.Min(80, Maximum) keeps the jump for long jobs and sends short clips to the end of the bar. I prefer this to removing the jump.

The document and pdftohtml workers block in WaitForExit and then return normally. Nothing sets e.Cancel, so the completion handler probably treats the run as a success. The cancel handler also kills odfConverterProcess before it calls CancelAsync. The worker can wake from WaitForExit before the flag is set, so even a CancellationPending check would miss it. I need both fixes: call CancelAsync before Kill, and check CancellationPending right after WaitForExit to set e.Cancel. Checking the tool's exit code would be another option, but a failure and a cancel would then look the same. The same pattern is needed in the file page's workers, in the pdftodoc and flvtool2 workers, and in the folder page's ffmpeg loop. The other cancel branches in this handler still need a look for the same ordering.

A test should cancel an audio, a document and a PDF-to-DOC job once each tool has started. It should expect exactly the cancelled message for each, and check that nothing was opened. On the folder page, cancelling a batch of clips shorter than 80 seconds should kill ffmpeg with a non-zero exit code, leave a single output file, and show only the cancelled message.